When the player is riding a bike (not a colour car), the speed-based button handling in Update still hides the drive and exit buttons as if they were in a car. Also, leaving the bike does not bring the boarding button back. Bike riding should not be governed by car speed rules, and dismounting should restore the normal on-foot buttons.

Right now Update checks only driving and dynamic_car before hiding btn_laser and board_in and showing exit buttons only below speed 10. That runs for any vehicle being driven, including the bike, although the rule is meant for colour cars. The fix is to also require its_car in that condition, so the speed gating only applies to colour cars. I am narrowing the existing condition rather than adding a separate bike branch, because the bike has its own out path in bikeout.

In bikeout, btn_laser and the fly-in button get re-enabled, but board_in does not. Since Update may have hidden board_in during the ride, it stays hidden after dismounting. So bikeout also needs to activate board_in. I should probably check that its_car is false during bike rides and true for cars. Tests should check two things: board_in is visible after bikeout, and for cars the exit buttons still appear only below speed 10.